The contract asset list queries in the data layer misbehave in three ways. Sorting chosen in the grid is ignored on every normal paged request, so users see pages in the default ContractToDate descending order whatever column they click. Asking for the whole list by passing -1 for both start index and page size returns nothing at all. In the first two listing methods, a search string throws when any matching row has no AssetSeals value. Sorting should apply whenever it is requested, -1/-1 should return every matching row, and search should tolerate missing seals.

Four listing methods share one shape. They build lstResult, optionally filter it by a search string, and apply jtSorting. Then they set RecordCount and return lstResult.Skip(jtStartIndex).Take(jtPageSize). The sorting step is wrapped in a check that jtStartIndex and jtPageSize are both -1, and the comment above it says so outright. On every real paged request the sort is skipped and the list stays in ContractToDate descending order. The one case where sorting does run is the -1/-1 case, and that case then reaches Skip(-1).Take(-1). LINQ treats a negative Skip as zero, but a negative Take yields an empty sequence. So the "give me everything" request sorts the data and then returns an empty list. The two conditions are the wrong way round: one decides when to sort, the other decides when to page.

The fix is to separate them. Sorting depends only on whether jtSorting was supplied, so its outer guard becomes jtSorting != null. The -1/-1 sentinel belongs at the end. After RecordCount is computed, if both values are -1, I return the full lstResult, and otherwise I page as before. I'd rather not feed the sentinels into Skip and Take and hope LINQ does something sensible, and I don't want to treat any negative page size as "all". Both of those would quietly change behaviour for combinations nobody asked about. An explicit check for both being -1 keeps everything else exactly as it is today.

In the two later methods, which call SortContractAssets, I can collapse the nested checks into one. In the first two methods the sorting body is a longer inline block that already begins with its own jtSorting != null test. I'll just change the outer condition and leave that block alone. The inner test becomes redundant but harmless, and leaving it keeps the edit small in code I'm not otherwise reworking. I'll also rewrite the explanatory comment in the first method so it no longer says sorting happens only for -1/-1.

The search filter in the first two methods calls a.AssetSeals.ToLower() directly, while Brand, AssetCategory and AssetName are used the same way. Assets without seals look normal, so that call throws a NullReferenceException as soon as a search reaches such a row. I'll guard it with a null check inside the OR chain, so a missing seal simply doesn't match. The third method already uses the ?? "" coalescing form for all its fields, which shows the intent. I'm only touching AssetSeals, because that is the field known to be null. Whether Brand or AssetCategory can also be null is something I should still check in the data before assuming.

RecordCount is assigned before the early return, so it still counts all matching rows in both branches. The -1/-1 branch returns the list instance directly rather than a copy, which should be fine since it was freshly built in the method. Callers that previously relied on the unsorted order while paging will now get the order they asked for. I should probably glance at the callers to confirm none depend on the empty result from -1/-1.

Tests should cover each of the four methods. A paged request with a jtSorting value should return a correctly ordered page. A request with jtSorting null should return the ContractToDate descending order. Passing -1/-1 should return every matching row, sorted when sorting is given. RecordCount should equal the full match count in both cases. For the first two methods, a search over data containing an asset with null AssetSeals should not throw, and should still find that asset by brand or name.